When virtual machines go through this provisioning-engine path, which probably releases them, the host's available CPU and memory shrink instead of being given back. Hosts look fuller and fuller over time, and later placements can be refused for capacity that is actually free. The VM's cores and memory should be returned to the host.

For each VM `v`, the code looks up its compute instance `ci`. It then lowers the host's `AvailableCPUMHz` by `ci.CPUCores*1000` and its `AvailableMemoryMB` by `ci.MemoryMB`, and finally calls `VirtualMachinesService.UpdateLastRawUsage`. The comment above fixes the amounts at 1000 MHz per core plus the VM's MemoryMB, and those amounts are right. The direction is wrong: this path probably releases the VM, so capacity should go up, not down. Each pass through it leaks resources on the host. The fix is to add the same amounts back to both fields. I keep the formula and the comment, since only the sign is wrong.

I should check the matching allocation path, which probably subtracts these same amounts, so that reserve and release mirror each other exactly. `ci` can come back null from `Find`, and that would fail here whichever sign I use. A test should deprovision a 4-core, 8192 MB VM and confirm the host's `AvailableCPUMHz` rises by 4000 and its `AvailableMemoryMB` by 8192.